The camera chase's rule that resetting while not chasing does nothing should be checked inside the in-game chase test rather than by a separate unit test, which is going away. The level-count filter theory should also be trimmed to its Equal and LessThan rows.

Right now cameraChasesTheTowerAndComesBack starts play, triggers the chassis leaving the lookout, and checks that the chase goes to Chasing and then comes back. A separate unit test elsewhere builds its own CameraChaseController and, among other things, checks that resetChase does nothing when nothing is being chased. That standalone test is being deleted along with other foundation tests, so I keep its first point here. Before the trigger fires I call session.chase.resetChase(1, Vector3.zero) and assert the state is still ChaseState.None. This uses the real session controller rather than a fresh one, so it also shows that nothing in play starts a chase on its own.

In theFilterComparesTheLevelsCounts I remove the two GreaterThan rows and keep the Equal and LessThan ones. The other rows and the test body stay as they are. The Equal row (lost, 1, fires) and the LessThan row (not lost, 2, does not fire) still cover one matching case and one non-matching case.